The PTLive discovery protocol strings ("Server search(a) -- ", "Server alternate -- ", "Server search by ", "Server confirmed as ") are typed out as raw literals at each call site. A typo in any one of them quietly breaks server discovery. All callers should use one shared definition so requests and reply checks cannot drift apart.

In LocalSyncServer.InitiateWithSpecificServer I send "Server search(a) -- " through advertiser.Ask to the requested address with a 1024 buffer. I treat the reply as a live server only if it starts with "Server alternate -- " under an ordinal comparison. The same pair of literals is typed again in the loopback check in another class. In the server-info collector "Server search(a) -- " is typed again, next to "Server search by " and "Server confirmed as ". Nothing ties these copies to what PTLiveServiceAdvertiser sends or answers. A mismatch would not show as an error. It would just make every reply fail the prefix test and fall through to serving locally or showing no default. So I am pointing every call site at constants on PTLiveServiceAdvertiser.

I am putting the constants on the advertiser, not in a local const per file. The advertiser owns the protocol, and one definition there covers every caller. The values must stay byte-identical, trailing spaces included, because the ordinal StartsWith checks and the remote side depend on them. The null checks and the rule that this path leaves selfUseCount alone stay as they are. The advertiser's own response code probably still holds copies of these strings and needs a look so it uses the same constants. A test should pin the exact constant values and check that an alternate-prefixed reply is accepted while a null or differently-prefixed reply is rejected.